The integration tests that run the site against the fake SQL Server cover too little of the real workflows. The only grid test checks a generic admin page list. Nothing checks that a corporate traveller's order approval grid is scoped to their company, or that its search, sort and paging are right. Nothing checks that an approver can open an order and approve or reject it. Nothing checks that the Air settings tab saves what is typed into its form. The messenger and single-login tests each cover only one path. Broader tests are wanted so that regressions in these flows are caught.

The current grid test signs in as an SA user, loads twelve CMS pages and calls GetPagesData. It only checks jqGrid's lowercase page, total and records. That shows the binding of jqGrid's query string works, but it touches no business rule. The approval flow is where corporate scoping, booking-type filters and the sp_ApproveTR stored procedure come together, and it has no test at all. Until now I couldn't write one. The listener returned procedures with no rows, and it gave no way to see which parameter values the program sent.

Now the listener records each sp_executesql call with its parameter values, and it returns the rows given for a procedure's result type. So I'll replace the CMS grid test with one for a CRT user of corporate 5, "Acme". The listener doesn't read WHERE clauses and hands back all twelve Usp_ApprovedOrderList_NewResult rows. If the response holds only the HotelBooking orders, in the order 12, 9 and 6, with Total 2 and Records 4, then the search filter, the descending sort on OrderNo and the three-row paging must all run in the program. To pin the scoping I'll assert that the call to Usp_ApprovedOrderList_New carried "Acme" as its Corporate parameter. The response keys here are Rows, Total and Records, capitalized, unlike the CMS grid. To make the user a CRT of corporate 5, I'll keep the vw_Users row in a field, `user`, and change it after Site builds the listener. That probably works only because the listener serves the same object instances when queried, so it's worth confirming.

For approval, I'll give a BookMaster 41 whose NextApprovalId holds user 7. GetOrderApproveById should render the order summary, a form posting to SaveOrderApprove, and a reject button that uses formaction SaveOrderReject. Posting the same form to both actions should return "Success" each time. The two sp_ApproveTR calls should carry Bookingid 41 as a long, isApprove 1 and then 0, UserId 7, and the remark "ok" on the approve call. Checking the procedure's parameters is stronger than checking the text response alone. I'm adding CreatedOn to the User row as well. Some path probably reads it as a non-null date, and that needs a look before I rely on it.

The Air settings test shouldn't hand-build the form. I'll fetch PortalSettingAirDetails, check that the form's action is SavePortalSettingsAir, and scrape the non-checkbox inputs by name and value. Then I replace Air_PNR_QueueNo and Air_MaxServiceFee and post the result back. This way the field names the view actually renders have to bind to the action's model. Checkboxes are left out because a plain name/value scrape doesn't follow how browsers post them. The save should redirect to PortalSettingsDetails with CompanyId=1 and tabid=2, and the UPDATE of PortalSettings should contain "Q55" and 12.5 as a decimal.

The messenger test becomes a theory with two cases. In one, the home page is opened before signing in. That covers a visitor who lands on "/" first and only then signs in, so any session state made before sign-in can't cause a missed notice. The multi-login test goes one step further. After the first client is sent to Login, it signs in again. It should then get 200, and the second client should now be the one redirected. That proves the rule holds both ways, not just for the second client, so I'm renaming it to say "each sign-in".

The only new import is Regex, for the scrape. Everything else rests on the listener's new call log and its procedure rows.